The installer code has accumulated sloppy names that make it harder to read and review. The administrator flag on the installer base class is misspelled "isAdiminstrator". The INF-driven install loops keep their result in a throwaway "res1". The registry path for the resume-after-reboot entry is named as if it were RunOnce when it is really the Run key. Please clean up the naming across the installers so the code says what it means. No behaviour should change.

In this installer, the user-context guard tests `!isAdiminstrator`. That flag is a protected field on the base class, set once from IsAdministrator(). The same misspelling appears in the sibling installer, so I have to rename the field in the base class and in every subclass that reads it. If I miss one, the build fails. I'll also search the rest of the project for other readers. The two INF paths store the service's return value in `res1`. One path is ExecuteInf by hardware ID and the other is ExecuteInfByCompatibleID. I'm renaming that variable to `result`. Each is declared inside its own block, so the two don't clash. The check stays `result != 0`, because the service reports success as non-zero, which is the reverse of an exit code. The comment there explains this, and I must not flip the condition.

Alongside this I'm tidying a few related things. In the base class I'm dropping an unused WindowsIdentity cast and renaming the cached environment collection to `environmentValues`. In the sibling installer I'm collapsing a redundant `?true:false`. In the reboot code I'm renaming RUN_ONCE to RUN, since the path is the Run key. That rename makes its apologetic comment unnecessary. All of these are pure renames or simplifications. A test should only need to confirm that user-context installs still fail for non-administrators and that a non-zero INF result still marks the install successful.